The retargeting code in Fbx2Gim is hard to follow because of its local variable names. The per-bone list of motion nodes up to the model's parent bone is called `bends`. The rest transform composed from that list is called `storedAt`. The accumulator matrix is `gone`, and one list is `path2`. None of these say what the value holds, and the same `gone` name is reused in two loops for different purposes. I want these locals renamed so the code reads plainly. Behaviour, output and frame data must stay exactly as they are now.

The code walks the motion's node tree for each model bone that has a same-named node in the motion. It collects the nodes from that node upward until it reaches the node named like the model bone's parent, a null parent, or the motion's root node. That list goes into `bends[j]` and `found` is counted. It then multiplies the node transforms along that list once with the static `ToN(n.Transform)` values and keeps the result as `storedAt[j]` through `Trs`. It does the same per frame with sampled channels and keeps the result as `now`. The rotation components 3 to 6 are copied into the output. For a root bone (`parents[j] < 0`), the translation is rescaled by the ratio of rest height `rest[j][1]` to `was[1]`.

The names get in the way of reading this. `bends` is really a chain of nodes, `path2` is the same chain being built, and `storedAt` is the motion's rest pose for that chain. `gone` is the composed chain matrix, in both the rest loop and the frame loop. I'll rename them to `chains`, `chain`, `motionRest` and `chained`. That way each name says what it holds, and `was = motionRest[j]` reads naturally next to `now`. I'm keeping `now`, `was`, `o` and `found` because they already read fine in context. I'm also keeping the German comments as they are.

This is purely a rename inside one method. Nothing outside uses these locals, so no other site needs changing. I need to be careful that every use is renamed consistently: the null checks `chains[j] != null`, both `foreach` loops, the `Trs(chained)` call and the root-bone lookup. A missed spot would either fail to compile or, worse, still compile against a leftover name. The multiplication order (`chained *= ...`) and the `channels.TryGetValue` fallback to `ToN(n.Transform)` stay identical.

No behaviour should move. A useful check is to convert one FBX model with a separate motion before and after the rename and compare the frame arrays `fr` byte for byte. That comparison should include a root bone with a nonzero rest height, so the scale path is exercised. It should also include a bone with no matching motion node, so the `rest[j]` fallback is covered.